When SqlBuddy starts, a starting connection saved in the "default" connection profile list is never logged in, so users have to open that session by hand every time. Once the main window appears, the app should log in to that startup profile on its own.

Main currently builds the form, may show the database explorer, and then calls Application.Run. Nothing looks at the saved profile list, so the StartingConnectionName stored under "default" goes unused at startup. An AutoLogin command already exists in SqlBuddy.App.Commands, so I only need to trigger it at the right moment. Running it before Application.Run would log in while the main window is not up yet, and any session or error dialog would have no visible owner. Hooking the form's Shown event avoids that. The handler checks whether StartingConnectionName is non-empty and runs AutoLogin only then. An empty name means no startup profile, so nothing happens.

I'm making the handler a private static method so the test can reach it by reflection. Calling Main in a test would start a message loop, and when that loop ends it disturbs later dialogs. I'm renaming the existing AutoLogin test so it saves a "default" list with a starting profile, invokes the handler, and asserts that exactly one session opens on the expected database.